The boot test sets up a scene with the app's settings, the shared start and AppInit, but it never supplies the app constants. That means nothing checks that app constants become available at boot or that the energy game-context model gets them as its data source. The boot setup should provide them and the test should assert both.

Today the test builds the Boot scene with AppConfig, SharedInit and AppInit, runs two frames, and checks the asset registry, the FB gifting change-event factory and BundlePacksManager initialisation. AppConstants never appears on the boot object, so nothing shows that it is reachable after boot. Nothing confirms that GameContextModel<IUserInfoMessage, EnergyManager> ends up using it as its dataSource. The standalone program that drives the same boot sequence also needs the constants, so I am giving both the same setup.

Inside the scene setup I add an AppConstants component, set its propertyName to "appConstants", and push an AppConstantsMessage into GameContextController under that same key. The component then has context data to bind to. The key has to match exactly in both places, or the component probably finds nothing. After the frames run, the test should assert that AppConstants.IsAvailable() is true. It should also assert with Assert.Same that the energy model's dataSource is the AppConstants instance itself, not just an equal copy. The test needs System.Collections.Generic and Belsavel.Core.GameContext imports.